The vehicle validation checks are hard to read because their local names say nothing about what they hold. The vehicle under check is called `result`, the field label used to group an error is called `vehName`, the parsed seat count is `eca`, and the fuel type read from CA0019 is `qr`. Anyone changing these rules has to work out each variable from context, which makes mistakes likely. Please give these names that say what they hold, matching the `veh` naming the other checks already use. Validation behaviour and message text must stay exactly as they are.

The validation methods here check a `VehPriceItem`. Most of them already call it `veh`, but `CheckVehLength` and `CheckVehWithSN` call their parameter `result`. That reads as if the method were returning or building something, when it only inspects the vehicle and reports through `AddMsg`. Inside `CheckVehLength`, the string passed as the first argument to `AddMsg` is called `vehName`. It is not a vehicle name. It is the field's display name with "_其它" stripped, or the fixed "玻璃后视镜" for NA0099, and it is what the message is grouped under. Further down, `eca` holds a seat count parsed from `V_SE`, and `qr` holds whatever `FindByID("CA0019")` returns, which the comparisons make clear is the fuel type ("电", "太阳能" and their combinations).

None of this is a functional bug. The cost is that every reader has to re-derive what the variables mean. That matters most in the displacement rules, where the same fuel-type test is repeated in several places, once with an extra empty-value branch for motorcycles, and a misread is easy. I want the names to carry the meaning: `veh` for the parameter so it matches the rest of the file, `fieldName` for the grouping key, `seatCount` for the parsed seat number, and `fuelType` for the CA0019 value.

The code invites bigger cleanups. The electric/solar comparison chain could become one helper, and the seat parsing appears twice with different handling: one path does a plain `Convert.ToInt32`, the other goes through `IsNumberFormat`, `Convert.ToDecimal` and a try/catch fallback to 0. I am deliberately leaving both alone for now. Merging the seat parsing would change behaviour, because the two paths do not treat malformed input the same way. A pure rename is something a reviewer can confirm as a no-op by reading it, and the structural work can follow separately on top of clearer names.

Some care is needed. `qr` and `eca` are declared in several separate blocks: the car, motorcycle and passenger/off-road/special-vehicle branches, the displacement-value check, and the seat-limit check that compares against 10000. Each is its own scope, so I rename each declaration together with all its uses. No renamed local may collide with another name in the same scope. `fieldName` must replace `vehName` both where it is assigned and where it is passed to `AddMsg`. The second argument to `AddMsg` keeps calling `DataDictionary.GetNameById(it.ID)` directly, so the message text still shows the full name, suffix included.

Renaming the public parameters `result` to `veh` does not affect positional callers. A C# caller that passes the argument by name, as `result:`, would stop compiling, so I still need to search the project for named-argument calls to `CheckVehLength` and `CheckVehWithSN`. If this code is reached through reflection on parameter names, that needs a look too, though it is probably not.

Tests should pin down that nothing observable changes. For a fixed set of vehicles, the messages and their grouping keys should be identical before and after. The cases I would cover:
- an item over 200 bytes, both NA0099 and an "_其它" field, checking the key and the full-name text;
- `YX == "Y"` with empty and non-positive FP/AP;
- seat values with and without a dash, including one above 10000 and an unparsable one that counts as 0;
- cars, motorcycles and the bus categories with electric, solar, mixed, other and empty fuel types, with and without `V_SV`.